The cross-section coordinate command (Calc menu, D座標) has no check for its main path. A user picks two points on a drawn section, names them after two known coordinate rows, clicks a spot on the section and takes it in under a new name. The result should be a new row with the right plan position and height, plus a labelled mark on the drawing at the click. A regression here would go unnoticed.

The form reached through M_Calc_D座標 probably takes two base points picked on the drawing (Cb_基点１, Cb_基点２), matches them to existing rows by name, and from that works out how drawing units map to space. A clicked point then splits into a distance across from the first base point, which places it in plan along the line between them, and a height above it. Nothing in CalcMenuTests pins this down yet. I want one scenario whose numbers are easy to check by hand. L sits at (100, 200, 10) and R at (100, 220, 12). The section is drawn at 1 : 1 in millimetres, so L is at (0, 10000) and R at (20000, 12000), and the drawn L–R length equals the spatial one, √(20² + 2²). A click at (5000, 13000) is then 5 m across and 3 m up, which should give (100, 205) at z 13.

The test should also show that a consistent pair of base points raises no warning, so Lb_Msg stays hidden after both are named. After Bt_新取込み, row 9 should hold P10 with those values. The last text on the drawing should read P10 and sit at the click, and its group should contain a mark at the same spot. I reuse the existing helpers (Begin, DoubleClick, Click, Type, AssertRow) rather than driving the form's internals, so the test follows what a user actually does.